A wall's paneling can only have one thickness, even when it is paneled on more than one face. Users who panel both sides of a wall with different materials cannot give each face its own paneling depth, so any layout or quantity work based on that value is wrong for one side. Each paneled face should carry its own thickness. The wall's properties page should edit the thickness of the face whose material it shows, or the first face otherwise. The values must survive save and load, and survive copying properties.

Today the wall properties hold `panelingThickness` as a single double. It has a plain getter and setter, is read with `GetDouble("PanelingThickness")` on deserialization, and is copied by value when the properties are copied. Because there is only one number, there is no way to tell the faces apart. That is the whole cause: the model has nowhere to put a second thickness.

I am changing the field to a `List<double>` with one entry per paneled face. It starts with a single 0.0, so a new wall still behaves like the old default of one thickness of zero. I prefer a list over adding a second named field because the number of paneled faces is not fixed at two, and a list lets callers index by face. I am dropping the setter and keeping only a getter that returns the list. Callers then change entries in place and cannot swap in a null or shared list. For the same reason, the copy routine has to build a new list from the source rather than copy the reference. Otherwise two walls would quietly share and change each other's thicknesses.

Deserialization now reads the value with `GetValue` as a `List<double>`. The matching write in the serialization method has to store the list under the same key, and I still need to check that. I also need to check how files that stored a plain double under "PanelingThickness" will load. Every caller that used the old setter or treated the value as a number must be updated. That probably includes the properties page, which should edit the entry for the face whose material it shows, falling back to index 0. Tests should check three things: a new instance has exactly one entry of 0.0; copied properties hold an equal but separate list; and a save and load round trip keeps every entry.